The ladder editor's dialog code does not build. Several files import `GridModelCommon` as if it were a namespace, but it is probably a type that holds nested members. Those files should compile again and keep using its members unqualified, with no change in behaviour.

This file has a plain using directive on Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon. Judging by how the code uses it, GridModelCommon is probably a class that holds nested types or static members, not a namespace. C# rejects a plain using directive that names a type, so the file fails to compile even though its other imports are fine. I could fully qualify every reference to GridModelCommon's members, or add an alias per nested type. Both touch many lines and make the dialog code noisier. A using static directive brings the nested types and static members into scope with a one-line change, and the bodies stay as they are.

The same fix is needed in the other dialog files that import GridModelCommon. It also applies to the similar imports of ContinuePasteInformation and PlatformAdapter. While there, I'll drop usings that no longer resolve or are unused, plus the now-unneeded private UnitType enum in ContinuePasteForm. One thing still needs checking: a nested name brought in this way could clash with a type from another imported namespace and cause an ambiguity error. The main check is that the project builds cleanly, and existing dialog tests should pass unchanged since no logic moves.